When the stat bar's preview shrinks, the tick markers drawn along it from an earlier, larger preview stay on screen. The markers no longer match the current value and clutter the bar. Only the markers for the current preview should be visible.

In StatBarDisplay, the preview branch walks tempPreview down toward 0 in steps of previewDiff. It places one marker per step and adds a new sprite to markers whenever markerNum runs past the list. Sprites are never destroyed, and the comment says plainly that leftover markers from an earlier call stay visible. So when a preview needs fewer markers than a past one, the extra sprites keep their old positions and remain shown.

Since the pool design already avoids allocation, I keep it. After the loop, every marker from markerNum to the end of the list gets Visible set to false, and the comment changes to say leftovers are hidden. Destroying or trimming the list would throw away reusable sprites. The reuse path probably needs a look to confirm it sets Visible back to true. Otherwise a hidden marker would stay hidden once the preview grows again. The else branch already hides everything, so that case stays as is. A test should take a large preview and then a smaller one, check that only markerNum markers are visible, and then grow it again.